When an application download is written to disk, the file handle is not released if the download fails or is cancelled partway through. Application.app then stays locked, so it cannot be deleted, overwritten or retried until the plugin is restarted. The file should always be closed, whether the download finishes, fails or is cancelled.

Today the code opens a FileStream on LastApplicationPath with FileMode.Create and wraps it in a BinaryWriter. It calls applicationToDownload.StreamDownloadCommand, flushes, and closes fs only at the end of the happy path. If StreamDownloadCommand throws, control goes to the catch blocks, such as the one for CancelledByUserException. Neither fs nor the writer is disposed there, so the open handle lingers until finalization and keeps the file locked. I can close the file in two ways: add a finally that closes fs, or put both objects under using. Nested using statements are the tighter fit. They dispose the writer and then the stream on every exit path, with no extra flag or null check.

I keep the explicit Flush calls and fs.Close inside the block. They are harmless before disposal, since the writer's own Dispose closes the stream again. finished = true stays after the block, so it is set only on success. A test should throw from StreamDownloadCommand, including a CancelledByUserException, and then check that the file at LastApplicationPath can be opened for writing or deleted right away.